The scripted host builds a match scene that doesn't play like the real game. The ball is oversized. Players float with gravity switched off, and their bodies sit so high that the ball at their feet never meets them. The wall ring sits at the wrong distance. The league screen has no content area to fill. The scene also hands scripts a few values they don't need and carries a leftover debug dump. I want a scene whose pitch, ball, walls and players match the game's sizes, so scripted runs reflect real play rather than artefacts of the host.

The builder lays out a round pitch with a handful of size constants. Right now `BallRadius` is 1 and `WallRadius` is 86. The ring is made of 48 axis-aligned boxes, each 14 across, pushed out by half a box from that radius. Each player gets a Rigidbody with `useGravity` off and a capsule of radius 1.2 and height 4.4, centred 3.2 up. Its comment says the body is lifted so it stands clear of the ball at the feet, standing in for a layer matrix. The result is a floating, oversized body and a ball that never touches anyone. That is not how the game plays, and scripted runs end up measuring host quirks.

My fix is to size things to the game rather than work around them. The ball shrinks to 0.45 and the wall radius comes in to 84. The ring becomes 24 boxes of 28, so each box is larger and the inner faces land in a band the comment can state, roughly 78 to 90 from the centre. The player body becomes slim, with radius 0.6 and height 4, centred at 2 so it stands on the floor. Gravity stays on by default, so the rigidbody rests on the pitch like a real one. I could have kept the lifted body and faked separation with layers, but that hides contact the scripts probably depend on. I also set `UnderInputControl` false explicitly on each player's `ObjectController`, so AI players don't start out reading input by accident.

The wiring needs a trim. The league screen needs a `theContent` RectTransform under it. Without one, filling the table probably hits a null. Several assignments go: `GoalieRestPos`, `LeftPost`, `RightPost`, `KickedFrom`, the training screen's `parentCanvas` and colour fields, and `KOcolour`. I also stop adding a plain Camera before ProCamera2D. Each of these still needs a check against the game scripts to confirm that nothing reads them and that the camera component is present some other way. `Menus` no longer needs the pitch, so it loses that parameter. The `KM_DUMP` null-field dump and the unused TMPro import go as well. That dump was a diagnostic for finding unassigned fields, not part of the scene.

Other code has to move with this. A smaller team roster can leave fewer players than `playersPerTeam`, so the closest-to-ball loop in Ball needs a guard on `players.Count`. The host should step one frame after loading, so Start and a first Update have run before the first command. The `set` command joins the remaining words with single spaces instead of slicing the raw line. `show` prefixes each text with its parent's name so duplicate labels can be told apart. The timer prints seconds without flooring. `Main` reports a FormatException with the usage line, the same way it reports a bad argument.

There are edge cases to watch. If the first-frame step runs before a component that Start expects, it will throw at load rather than on the first typed command. Larger wall boxes overlap more at the seams, which is intended, but the goal mouths at 75 on z must still be open. That needs a look at how the goals cut through or sit inside the ring. With gravity on, a player spawned above the floor drops and settles during the first frames, which could nudge early positions.

A test should pin down the new behaviour. After load, the ball's collider radius should be 0.45. A player should rest on the floor under gravity rather than drift. A ball rolled into a player should actually contact the capsule. A ball driven at the wall should be stopped within the stated band. The league content holder should be non-null. `show` should print parent-qualified names after the initial frame has run.